The power transfer phase test code still refers to enum members under their old names, such as DebugModeType.Debug and MsgType.msgTypeCap. Those enums now use descriptive, consistently cased names, so the file needs to compile and behave exactly as before against them.

This file uses two references that no longer match the enum naming. One is DebugModeType.Debug, used in the catch block's debug log call. The other is MsgType.msgTypeCap, used in the FindAll that collects capability packets whose phaseType is Phase_Type.POW. The enums have moved to descriptive, consistent names: DEBUG for the log level, and packet types spelled out in full, such as Power_Transmitter_Capability, Control_Error and _8_bit_Received_Power. Sibling test files are being updated the same way, including the Negotiation_Phase section ID and ComplianceSubtestEnum.NONE.

The fix is a plain rename at each use site. I am not adding aliases or obsolete members, because the rest of the codebase is moving to the new names as well. I need to confirm that Power_Transmitter_Capability is the member that replaces msgTypeCap, since a wrong mapping would still compile. The logic stays as it is: only capability packets in the POW phase are counted, with a threshold of at least 10. A test should pin down that the same captures still produce the same count and the same pass/fail result.